Several variable and method names across the gameplay scripts say the wrong thing about what they hold. In the environment-spawning code, a variable named like a list length actually holds the index of the newest segment. Readers misjudge the off-by-one arithmetic around it. We want names that state the meaning, with behaviour left exactly as it is.

When a new environment part is appended, the code stores envList.Count - 1 in envListLen. It then reads envList[envListLen - 1] for the previous segment's EndPoint, and envList[envListLen] for the new segment's StartPoint and offset. The value is the last valid index, not a length, so the name makes envList[envListLen] look like an out-of-range access and the "- 1" look like a correction. I'll rename it to lastIndex everywhere it's used in that method, including the final lastTran lookup. Nothing is rewritten into different arithmetic, because the goal is a pure rename with no risk to positioning. The repeated assignment of nextStartPoint.position stays as it is.

The same clean-up covers related misnomers. In the HuaXiaoLei skills, deltaTime is really the 0–1 interpolation ratio passed to Slerp, so it becomes timeRatio. In CameraFollow, GetGoalPosition1 and GetGoalPosition2 become names that describe offset-based versus viewport-based goals. No test should see any change. Segment placement and camera paths must match exactly, and the project still needs to compile with any other callers updated.